CalculPhase is meant to return the fractional index where the signal first rises through avgValue, but it only comes out right when avgValue is zero. For any other average the phase lands in the wrong place. I want the exact interpolated crossing index for any average.

CalculPhase walks the points and computes val1 and val2, the distances of points[i] and points[i+1] from avgValue. At the first pair where val1 <= 0 and val2 > 0, it adds a fraction to i. The fraction today is (avgValue - val1)/(val2 - val1). Since val1 is already offset by avgValue, that numerator works out to 2·avgValue − points[i], so the average is applied twice. With a zero average this matches linear interpolation. Otherwise the fraction is off and can even fall outside [0, 1]. The correct crossing of zero between val1 and val2 is at −val1/(val2 − val1). I am fixing that numerator rather than recomputing the fraction from the raw points, because the code already has the offset values. I am also making the doc comment say the result is the index "of" the crossing instead of "near" it.

The condition guarantees val2 > val1, so the division is safe. When val1 is exactly 0 the result is the integer i. The no-crossing return of 0 stays as it is. Callers may have compensated for the old offset, so that probably needs a look. A test should use a nonzero average with a crossing at a known fraction, for example midway giving i + 0.5. It should also check the val1 == 0 case and the no-crossing case returning 0.